In the header paint handler of the collapsing control designer, the local variables have names like xserver, x2server and xi. They say nothing about what they hold, so the logic that walks the parent's controls and checks the previous sibling's docked state is hard to follow. Please give them names that describe their role, such as the current sibling, the previous sibling and the loop index. Painting behaviour must stay exactly as it is.

When CheckState is "-", panelHeader_Paint loops over this.Parent.Controls. Each entry is cast to CollapsingControl, and entries whose Index does not match this control's Index are skipped. For the matching entry, it fetches the control one position earlier inside a try/catch. For the first child, index -1 throws and the catch is empty, so the previous value stays, which was set to null before the loop. If that previous control is non-null and isControlDocked is true, the handler returns early. The names xserver, x2server and xi hide all of this. I'll rename them previousSibling, sibling and i, and update the comment that mentions xserver so it refers to previousSibling.

This is only a rename. I am not restructuring the loop or replacing the exception-driven lookup with a bounds check. Either would change behaviour, for example if the Index match could occur more than once, and that belongs in a separate change. The declarations stay at the top of the method so the existing style is kept. I'll check that no other use of these three names remains anywhere else in the method, since a missed one would either fail to compile or bind to something unintended. No test should see any difference: a first child, or a control whose previous sibling is docked, must paint exactly as before.